The CUDA backend's code generation for dimension queries and user asserts is full of casts that change nothing. Values that are already integers are cast to int again, and an integer is cast to object before being passed to String.Format. This noise makes the real conversions harder to see and review. The same kind of clutter shows up in the C++, CIL and LLVM backends too. The goal is to drop the casts that do nothing while keeping the generated code exactly as it is: same vector lengths, same type info, same assert message text.

In the one-argument case, the output parameter's length is set to System.Math.Max(1, …) of vector_el_type.typeLength.GetValueOrDefault(), wrapped in an (int) cast. The same value is cast again when it is passed to QTypeInfo.VectorOfLength. In the two-argument case, the filter that builds subv compares each requested index against (int)n, even though n comes from num_dims. resLen is declared as int and still gets cast when it is handed to VectorOfLength. The assert path casts debugLineNumber to object before String.Format, which boxes the argument anyway. I believe every one of these casts is an identity conversion, or one the compiler would do implicitly. So the cleanup should have no effect on behaviour.

The main risk is that one of these casts is quietly narrowing something. I don't have to guess, because the compiler will tell me. If typeLength were anything wider than int?, then assigning to length or passing to VectorOfLength would stop compiling once the cast is gone. A clean build therefore confirms that each removed typeLength cast was redundant. I am deliberately keeping (int)vkr.numel in both places. numel is probably not an int, so that cast is a real conversion and Enumerable.Range needs it. The clamp to at least 1 in the one-argument path stays as it is. The n == 2 && subv.Length == 0 choice between length 2 and numel also stays as it is.

The same treatment goes to the matching spots in the other backends. These include redundant QTypeInfo casts on objects that are already that type, uint casts on flag constants, and the Flags cast on Integer_PrecisionMask in the LLVM backend. The sweep should stay mechanical: no logic changes anywhere. A test should confirm that the generated code is byte-for-byte unchanged. That means the "line N" assert message and its length argument, the two-int result for a two-dimensional source with in-range dims, the numel-length result when any index is out of range, and the length-1 result when the element type's length is 0.